The cluster chart renderer does not take part in the volume analysis renderers set the way the other renderers do. The set cannot ask it to reload or to drop what it has loaded, and its imbalance zones do not follow the set's volume analysis calculation. While the history is still being calculated, or once it is finished, the zones can stay stale or stay empty until something else forces a rebuild. The cluster should reload and cancel like its siblings, and its zones should catch up as calculation progresses and completes. It should also use the shared imbalance zones calculator.

Right now the renderer owns an `ImbalanceZoneManager`, built from `imbalancePropertiesSettings`. A full rebuild calls `ReloadZones(historicalData)`. A last-bar refresh calls `ReloadZones(last, previous, false)`, where the previous bar is null when the history has only one bar. Drawing in ImbalanceView looks bars up in `ZonesCrossIndex` by time, and `ResetCashedZone` clears everything. The renderer already has its own deferral machinery. `ReloadImbalanceZonesByTimer` asks for a full rebuild on a later update, `ReloadImbalanceZonesByHistory` presumably drives the last-bar path, and `Reload_ImbalanceZones` rebuilds immediately, but only when history exists, the mode is ImbalanceView and the renderer is visible. None of this is reachable in a uniform way from outside.

The histogram renderer is gaining a public `Reload(bool forceReload)` and `CancelLoading()`, and the set's tick path now calls `ClusterChartRenderer?.Update()`. So the cluster needs the same reload and cancel shape, so the set can drive it like the others. The zone computation also moves to `걼.ImbalanceZonesCalculator`. That brings a mechanical rename at each call site: `Recalculate` for the whole history, `Update` for the newest bar and its predecessor, `BarsCache` for the per-time lookup, and `Clear` for the reset. The constructor argument stays the imbalance settings, so `OnImbalanceSettingsChanged` keeps working as before. I'll keep the field name to limit churn.

For the new entry points I'll reuse the flags instead of recalculating inline. A forced `Reload` calls `Reload_ImbalanceZones` at once, and that method already checks for null history, the ImbalanceView mode and visibility. A non-forced reload only sets `ReloadImbalanceZonesByTimer`, so repeated requests collapse into one rebuild on the next update. `CancelLoading` maps to `Reset_ImbalanceZoneCash`, dropping whatever zones have been built. I'll add two internal hooks for the set's calculation. Progress sets `ReloadImbalanceZonesByHistory`, so only the newest zones are redone. Completion sets `ReloadImbalanceZonesByTimer` for a full pass. Recalculating the whole history on every progress notification would be wasteful, and those notifications may arrive often. Deferring both cases also keeps the heavy work on the update path rather than wherever the notification comes from.

There are edge cases to keep. The last-bar path must still pass null as the previous bar when the history has a single item. Drawing must still fall back to null imbalance data when `BarsCache` has no entry for the bar's time, or when the mode is not ImbalanceView. The disable path still clears the calculator only if zones were enabled, and then requests a timer reload. A non-forced reload on a hidden renderer only sets a flag, which is fine, because the guards on the rebuild itself still apply.

Elsewhere, the set must actually call the two calculation hooks from its progress and completion handling, and call `Reload` and `CancelLoading` wherever it does so for the other renderers. That wiring still needs a look. I also need to confirm that `걼.ImbalanceZonesCalculator` exposes `Recalculate`, `Update`, `BarsCache` and `Clear` with the signatures I'm relying on.

A test should check several behaviours. A forced reload in ImbalanceView with visible history triggers a full recalculation, and a non-forced one does not recalculate until the next update. A progress notification leads to a newest-bar update with a null previous bar when there is one bar, and completion leads to a full recalculation. Cancel empties `BarsCache`, so no bar gets imbalance data afterwards. Bars whose time is missing from the cache draw without imbalance data.